The helper race widget's new-messages check still looks for the old inbox message kinds: coin, friends, news and present. Its indicator should instead light up when the inbox holds any of the kinds it now carries, which are rewards, revenge challenges, brutal top rewards and best gears rewards.

Right now IsNewMessages in HelperRaceWidget returns true if InBoxManager.I.Messages.Has finds a Coin, Friends, News or Present message. The inbox now works with a different set of kinds. The neighbouring code uses InBoxMessageType.Reward, and there are reward argument classes for brutal top and best gears messages. The coin currency is also giving way to Silver elsewhere. So the old kinds probably no longer arrive, or are no longer defined, and the check either reports nothing or does not compile.

I keep the same shape, an OR of four Has calls, and swap in Reward, Revenge, BrutalTopReward and BestGearsReward. I could iterate over every message type, but the widget should only react to these four. Any other place that still names the old message types needs a look too. A test should seed the inbox with exactly one message of each new kind in turn and expect true each time, and expect false when the inbox is empty.